The stage fixture only lets tests exercise the opening conversation, not the wave-spawn conversation. We want a test proving that the opening dialogue holds the stage with no enemies until it ends. After that, the first wave spawns with its own dialogue, which keeps the game held until clicked through. Then play resumes with no conversation running and no errors.

Right now StageScene sets only listener.begin from its conversation flag. The comment says the dialogue UI and database are left to the test, so there is no coverage of the spawn path, where a wave's arrival starts its own conversation. To cover it, I set listener.spawn from the same flag. When conversation is on, I also build the dialogue UI with DialogueScene.Build() so that tests don't each assemble it. The database stays with the test, which writes lines keyed like "alaster/1-1/0" and "alaster/1-1/1" via DialogueScene.Write. I reuse the existing flag rather than adding a separate spawn flag. That probably doesn't matter much, since the flag is only turned on by tests that want dialogue anyway.

The test loads the stage, runs three seconds, and checks the state is HOLD with the first line shown and no enemies. After clicking, the second line should appear while the state is still HOLD and two enemies (perWave) exist. One more click returns to PLAYING with IsConversationRunning false and Host.Errors empty. The click counts depend on how DialogueScene.Click advances lines, which still needs a look.